The discrete colors command opens its settings dialog but never releases it. Each use leaves a dialog object and its window resources around until the garbage collector gets to them. The dialog should be cleaned up deterministically once the command has finished with it.

In DoCommand I create a DlgDiscreteColors, fill it with values read from the registry, and use its results to apply colors to EditCtrl.Klassifizierung and to call EditCtrl.UpdateKlassen. Nothing ever disposes it. DlgDiscreteColors is probably a form, so it holds window handles and GDI resources, and without Dispose those stay alive until finalization. Repeated use of the command makes the leak worse.

I wrap the whole body in a using block so the dialog is disposed on every exit path, including early returns and exceptions. A single Dispose call after UpdateKlassen would miss those cases. The scope runs to the end of the method because the dialog's properties may still be read after it closes. Reading properties of a closed, undisposed form is fine. None of the logic changes, and I leave the indentation alone to keep the change small. A test would check that the dialog is disposed after DoCommand, whether the user confirms or cancels.